In FishSet's end-of-set feedback, the local that holds the share of fish collected has the meaningless name `num`. That hides that it is a percentage compared against the 33.4 and 66.7 thresholds. Give it a name that says what it holds, with no change to behaviour.

Once the result is shown, the method divides mFishCollectedCount by mFishInThisSet, multiplies by 100, and stores the result in `num`. It then checks `num` in order: above zero, at most 33.4, at most 66.7. Each band picks a feedback string and a colour (PoorlyColour, WellColour) for HUD.DisplayFlourishText. The logic is fine. The problem is only that `num` forces a reader to trace the arithmetic to learn it is a percentage and not a count or a 0–1 ratio. I'll rename it to `percentCollected`. That is clearer than a vaguer name such as `ratio`, which would suggest a 0–1 range that clashes with the thresholds.

This is purely a rename. The conditions, the constants, and the float casts stay exactly as they are, so there are no new edge cases. The zero-division behaviour when mFishInThisSet is zero is unchanged either way. The local is used in all three comparisons, so every use has to change together. The other renames going in alongside this one, such as `bVar` to `enable` and `sBasicGO` to `pooledGO`, follow the same readability aim. No new test is needed, but existing checks of which feedback band is chosen should still pass.